Pressing F4 should open the villager journal, but today that key does nothing. Players need a quick keyboard shortcut to reach the journal, including right after they edit a villager in the appearance screen, and this behaviour should be covered by a test.

The existing test spawns a villager and walks through the appearance flow: random, typing a name, toggling gender, a new face, then save. After that it checks the saved message, the name shown in the list and the flipped Female value. It never touches the journal, and nothing binds F4 to JournalUI. So after saving, a player has no shortcut to reach the journal.

I plan to handle F4 in the input code that already watches other hotkeys, and have it toggle JournalUI, probably next to where E is handled. I will check that the key is ignored while a text field has focus, so typing a name still works. Appending "/key F4" to the end of this existing scenario, after "/click Save" and the wait, pins down two things: that JournalUI.IsOpen becomes true, and that the closed admission screen no longer swallows the key. I prefer this over a separate test because it reuses the spawned villager.